The streaming worker loses work in two situations. When the decoder refuses an input sample because its output hasn't been collected yet, that frame is dropped. When output is started again while the worker thread is already shutting down, the new job is never picked up, so the camera stays idle. Both the frame and the restart should go through reliably.

In the decode loop, a COMException with MF_E_NOTACCEPTING is caught and DrainDecoder is called to pull out and send the ready output. After that, the loop moves on. The sample that was refused is never pushed again, so a frame silently drops every time the decoder backs up. The fix is simple: once the drain has run, call vsrc.PushDecoderInput(vsamp) again with the same sample. The decoder now has room, so it should accept it.

The exit path has a race. Under _gate, the thread sets _running and _stopping to false and clears _thread if it still points to itself. If Start handed over a new _job after the thread had taken its last one, the thread exits without looking at it. Start probably saw _running still set and assumed the live thread would pick the job up. I would rather have the ending thread check than make Start wait on it. To do that, I record startVersion, the job version when the thread starts, because activeVersion stays at -1 if no job was ever loaded. At exit, still under the lock, I compare _job.Version with the larger of the two. If _job.Version is higher, _thread is null and _stop isn't set, I start a fresh background thread running ThreadMain. In that case _running and _stopping are left for the new thread to clear when it exits. Otherwise they are cleared as before. The _thread null check keeps me from starting a second thread when one has already replaced this one. A test should check that a Start which races the thread's exit still produces output, and that a stop during exit does not restart it.